In CheckExistenceOfSteps, the flag that records whether any panel block can still be placed is named depth_choose. The name says nothing about what it holds, so the game-over check is hard to read. It should carry a name that states its meaning, with behaviour left exactly as it is.

CheckExistenceOfSteps builds existBlockTypeFreeSpaceList, the block types that still fit somewhere on the field. It then sets a boolean to true when at least one type returned by GameFieldObjectPanel.Instance.GetGameFieldObjectsBlockTypes() is in that list. When the boolean is false, it plays the LevelEnd sound and opens the death window. That boolean is called depth_choose, and the name matches none of this. A reader has to work through the double negation inside TrueForAll to see that it means "a move is still possible." I'll rename it stepExists, which matches the method name, so that "if (!stepExists)" reads directly as "no step left, end the game."

This is a rename of a local variable only. The TrueForAll expression, the list construction and the death-window branch stay exactly as they are. No other code can refer to the variable, so nothing outside the method needs to change. The same renaming pass also tidies unclear names in several other game-field classes. No new test is needed. If a test covers this method, it should still check that the death window opens only when no panel block type fits.